The byte-pattern search names its index of the pattern's final byte `laPatternIndex`. That abbreviation is unclear and makes the bad-character table and the shift logic harder to follow. The variable should have a self-explanatory name. Search behaviour must stay exactly the same.

This is a Boyer–Moore–Horspool style search. The table `bad` starts with `ptLen` for every byte. Then each pattern byte except the last gets `laPatternIndex - i`. The inner loop compares from the last pattern position backwards, and returns `fsIndex` when it reaches `si == 0`. On a mismatch the window shifts by the table entry for the buffer byte under the last pattern position. `laPatternIndex`, set to `ptLen - 1`, appears in all of these places. The "la" prefix probably means "last", but a reader has to guess that, and the comment about leaving out the last byte reads more naturally next to a clearly named bound.

I'll rename it to `lastPatternIndex` everywhere it is used: the declaration, the table loop bound and value, the comparison start, and the shift lookup. It is a local, so nothing outside the method depends on the name. Logic, bounds and the return values are untouched. A test should still check known cases, for example finding "Data" in a buffer and getting -1 when it is absent, to confirm the results do not change.